Several foreach loops in the menu view copy the loop variable into a fresh local before capturing it in a lambda. Modern C# gives each foreach iteration its own variable, so these copies are redundant noise. Tidy them away without changing what any button or language choice does.

In the catalog list, each page entry is copied from entry into row before the ActionButton callback captures it for ShowVfxEntry. In LanguageChoices, each locale string is copied from loc into code before the yielded Choice lambda captures it to set d.language and call MenuLanguage.ApplyPreference. That copy pattern dates from when foreach shared one variable across iterations. Since C# 5, each foreach iteration binds a new variable, so capturing the iteration variable directly already gives every closure its own value. I rename the iteration variable to the name the body already uses and drop the copy, which leaves the lambda bodies untouched.

This only holds for foreach. Any for loop or while loop that captures an index in a closure still needs its copy, so I leave those alone. The other files that get the same cleanup need that check too. LanguageChoices is an iterator, which doesn't change anything, because the per-iteration binding still applies. A test should show that clicking the nth catalog button opens the nth entry on the current page, and that each language choice applies its own code rather than the last one.